When a hull object is initialised again with a new set of vertices, it keeps index-mapping data left over from the earlier vertices. Operations after the re-init then use stale indices that no longer match the new hull. Any Init or RuntimeInit call should start from a clean state, so that re-using an object behaves exactly like using a fresh one.

All four entry points, the two Init overloads (Vector3[] and Vector2[]) and the two RuntimeInit overloads, allocate a fresh mHullVertices array and copy the input into it. RuntimeInit also sets mHolderTransform. None of them touch mReindexer. It is probably built lazily from the vertex array and cached, so once it exists it outlives a re-init. Its index mapping then points into the old vertex layout, which may even have a different length. The simplest fix is to set mReindexer to null in each overload right after the new vertex array is allocated. The lazy path then rebuilds it on next use, with no need to work out its size here. Building it eagerly would spend work that may never be used.

I still need to check that every reader of mReindexer handles null, rebuilding or guarding, rather than dereferencing it directly. A test should init with one vertex set, trigger whatever builds the reindexer, re-init with a set of a different size, and check that the results match a freshly built object.